Loading a new link settings object leaves the link-group cache in a bad state. Groups from the previous settings stay cached. The groups from the newly loaded settings are torn down right after they are registered, so linked windows stop working after a settings reload. Separately, unregistering a window whose settings are null throws. After a reload, the cache should hold exactly the groups of the new settings, and unregistering such a window should not fail.

When new settings are assigned, the code first builds the collection subscription helper with the flag that, probably, replays the add callback for items already present. That registers every group in the new `LinkGroups`. Then `ResetGroupsCache` runs, and it iterates `this.savedSettings.LinkGroups`, which by now is already the new collection. It calls `RemoveGroup` on each one. So the freshly added groups get removed, and the old groups still sitting in `groupSettings` never do. I'll make `ResetGroupsCache` walk the cache itself, `groupSettings`, filtered with `OfType<LinkGroupSettings>` and copied with `ToList()`, since `RemoveGroup` probably mutates that collection while we loop. I'll also move the reset ahead of the subscription and stop the helper from replaying existing items. That way the initial population happens in one place rather than twice. I still need to check that the rest of `ResetGroupsCache` re-adds the groups from the new `savedSettings`. If it doesn't, the new groups would never be registered.

In window unregistration, `window.GetSettings()` can return null, and dereferencing it to unhook `OnWindowSettingsChanged` throws. I'll guard that unsubscribe with a null check and leave the other event unhooks as they are. Tests should cover a few things. After swapping settings, the cache contains only the new settings' groups, with no leftovers and none missing. Add and remove callbacks still fire for later collection changes. Unregistering a window with null settings completes without an exception.